Clean up the redundant casts around Instantiate calls when spawning particle prefabs in UIController and the tool classes. The generic Resources.Load already yields a GameObject, so the casts are just noise. Behaviour must not change: the same prefabs, parenting and positions.

In UIController, the sparkle effect and the finish-level effect both load a prefab with Resources.Load<GameObject>, pass it to Instantiate, and then cast the result back to GameObject. DiamondShapeTool does the same through GameObject.Instantiate. Because the argument is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the cast does nothing. It only makes these lines look like the old untyped Object API, which invites copy-paste of that pattern. I am dropping the cast and keeping the calls as they are, rather than switching to Instantiate with a parent argument or caching the loaded prefab. Either of those would change behaviour or scope, and this is meant to be a pure cleanup.

Everything else stays put: loading from Resources on each call, SetParent onto "/Canvas" with worldPositionStays false, the position assignment, and the "particles_finishlevel" name. A null prefab would still fail the same way, just without the cast. The other files that use the same pattern probably need the same treatment, and I still need to check them. For testing, a compile check plus a play check that both particles still appear in the right place is enough.